When config.ini has a bad value, the service logs an error and then overwrites the whole file with the template, so the user's access keys and domain are lost. A missing TimeOut is also silently read as zero instead of being reported. The file should be kept and every problem reported.

On a read failure, the catch block logs "配置文件出错…" and calls InitConfig. InitConfig builds an IniData from scratch and writes the template over config.ini, as the existing comment says. So one typo such as "TimeOut = 5s" wipes accessKeyId, accessKeySecret and domain. A missing TimeOut never reaches the catch at all, because Convert.ToDouble(null) returns 0 instead of throwing. I'll switch to double.Parse, which throws on null, so an absent key is logged like a malformed one.

I'll put the guard in InitConfig itself and not in the catch. That way every caller gets the rule: the template is written only when config.ini is missing or has zero length, and any non-empty file is the user's. The catch still calls InitConfig, and I'll reword its comment to match. A test should write a file with a malformed TimeOut, and another with none, then construct Service1. It should check that the error is logged and that the file content is byte-for-byte unchanged.